The test fixture writes the memory image file for the generated platform as raw binary bytes. The platform loader probably now expects that file as text containing hex words. Tests should produce the memory file in the format the loader actually reads, so the trace tests load the intended program.

Right now the fixture builds a temporary platform folder. It sets the Memory element's Address to REGION_START, then copies the uint array Image into a byte buffer with Buffer.BlockCopy. It writes that buffer to the file named by the Memory element's File attribute. The memory file format is probably text now: hex words separated by whitespace. If so, a raw binary dump will either fail to parse or load as garbage. I still need to confirm this against the loader code.

The simplest fix is to emit the image as text. I'll format each word with ToString("X8") and join them with single spaces. Fixed eight-digit width keeps leading zeros, so every word stays a full 32-bit value. Byte order no longer depends on the host, unlike BlockCopy. Image.Select needs System.Linq, and I should check that it is already imported. The copy of the capture file and the platform.xml save stay the same. A test should check that the loaded memory at REGION_START holds exactly the words in Image, in order.